In the paste-onto-block code, the temporary transform that carries pasted blocks onto the target is named `go`. That name says nothing about its role, so the logic is harder to follow than it should be. It should get a descriptive name that marks it as the pivot, with no change in behaviour.

Right now the paste routine creates a GameObject named "临时物体" and holds its transform in `go`. Each spawned block is parented to it, and the original parents are recorded in `parents`. The routine then copies the position, rotation and localScale of `blockToPasteOn` onto that transform, restores each block's parent, and destroys the temporary object. The comments already call it a "temporary pivot", but the variable name hides that. I'm renaming it to `pivot` in this file, in step with the other renames across the project (`gridB`→`gridShown`, `last`→`wasSimulating`, `b`→`failed`, `halfSized`→`firstElementRow`).

I'm not touching anything else. The GameObject's display name stays the same, and so do the order of operations and the way the blocks are reparented. That order matters: blocks keep their world pose when the parent is restored. The variable is local, so no other code depends on it. A paste-onto-block test should check that pasted blocks land with the same world positions, rotations and scale as before, and that no "临时物体" object is left behind.